The ad banner controller has two confusing names. A local variable named `gameObject` hides the component's own property, and the call to the ad module misspells "Controller". These should read correctly so the code is easy to search and harder to misread. Behaviour should not change.

In Awake the controller loads "GUI/Other/ad_banner", instantiates it under `transform` and keeps the result in a local called `gameObject`. The class uses `transform`, so it is probably a MonoBehaviour, and the local then hides the inherited `gameObject` property. A later reader could easily mistake the banner for the controller's own object. I'll call it `banner`, since that is what it holds. The `_informer` lookup and the null check on `BoostarterBlock` stay exactly as they are.

The disable path calls `_.AdModule.OnContollerDisable(this)`. Fixing the spelling here only compiles if the method on the ad module is renamed too, along with any other callers. That still needs a look across the project. A compile is the main check. A test can confirm that disabling the controller still notifies the ad module when one exists and does nothing when it is null.